The PRPay22 calculation sums taxable pay (including the Law324 informational amount) over two fixed windows: October–December 2021 and January–September 2022. Because the dates are hardcoded, for any application year other than 2022 both sums come out zero, and the floor and bonus branches that depend on them never run. The windows should follow the application's year instead, so these calculations work for any year.

Today `totalTax2021October1ToDecember31` and `totalTaxOn2022January1ToSeptember30` are built with `DateTime.Parse` on literal date strings. The existing comment already admits the consequence: for any year besides 2022, no payroll falls in those ranges, the sums are zero, and the branches that depend on them are skipped. I want the windows tied to `app.Year`. The first becomes October 1 through December 31 of the prior year, and the second becomes January 1 through September 30 of the application year. I'll build them with `new DateTime(int.Parse(app.Year) - 1, …)` and `new DateTime(int.Parse(app.Year), …)`, which also removes the culture-dependent string parsing. I'm keeping the variable names even though they still say 2021/2022, because renaming them means touching every use further down. The comment needs updating to match the new behaviour.

Edge cases: `app.Year` has to parse as an integer, or this now throws where it used to silently return zero. That is probably acceptable, but I should check how `Year` gets populated. The upper bounds compare against midnight of December 31 and September 30. That is unchanged, so pay dates with a time component on those days would be excluded, as they were before. A test should run with year 2022 and confirm the sums match the old behaviour. It should also use 2023 data to confirm the October–December 2022 and January–September 2023 payrolls are included and the bonus and floor branches fire.